Each test class redeclares the same accessors for the game's managers, such as the level, player, bag and UI managers and the traveller. Each one also spells out the same click sequence to enter a level, pick team cards, confirm and start the fight. The copies drift apart and make the tests noisy. The harness should offer these once, so tests read short and stay consistent.

Today ModeTests declares its own static properties for Level, Player, UI and Traveller, LevelTests for Level, Player and Traveller, and FightTests for Player. Some call Singleton<BagManager>.Instance or Singleton<GameManager>.Instance inline. To start a fight, each test calls game.Enter or runs the hall clicks, then runs "click Group/CardN/name" for each card, followed by "click ConfirmButton", "wait 2", "click StartButton". FightTests even has its own Fight helper that takes (Id, Name) tuples and formats the slot path. I will put these accessors in one public static class in the test harness, so each test file can pull them in with a using static import and stay terse. A base class would force inheritance onto the test classes instead.

On TestGame I will add a Fight(int id, params string[] cards) method. It calls Enter(id), clicks "Group/" plus each card string such as "Card3/安柏", and then confirms, waits 2 and starts. Passing the slot and name as one string keeps the call sites close to the click paths and avoids tuple formatting. FightTests' helper then passes its default team as strings and forwards to this method.

One ordering detail matters. The buff test used to add buffs after Enter but before the card clicks, and now adds them after the fight has started. I should check that the buff manager still applies buffs added at that point. The existing tests already pin down the expected behaviour. Tests that check the team panel directly will keep using Enter alone.